The helper that searches a ray for the first acceptable width is named as though it returns a width, but it returns an index that every caller then multiplies by the spacing. This invites a reader or future caller to forget the multiplication, or to do it twice. The name should make plain that the helper yields a step index, not a width in world units.

Today FindWidth walks a ray from a start index up to the ray's length and returns the first index i for which Accept passes with a width of i * spacing. Both call sites know this and multiply or compare accordingly. The initial pass stores FindWidth(...) * spacing into widths, and the smoothing pass takes the result as required and forms Mathf.Min(maximum, required * spacing). The code is correct, but the name says "width" while the value is a count of spacing steps. The smoothing pass already mixes the two units, computing minimumIndex from widths[i] / spacing and passing it back in as start, so a misleading name there is an easy trap.

I'm renaming it to FindWidthIndex rather than changing it to return the width itself. Returning a float width would force the smoothing pass to convert it back to an index, and every comparison would pick up rounding concerns that the RoundingTolerance handling is meant to keep contained. The rename leaves behaviour exactly as it is. Both callers in this method need the new name, and I still need to search the project for any other references, although being static it is probably only called here. Existing tests of the blend profile should pass unchanged. No new test is needed beyond confirming that the widths and unresolved counts are identical.